The result model covers some anchor checks but not all of them. There is no concrete result object for pry-out failure, for the two combined tension-and-shear checks (steel, and the other failure modes), or for steel and anchorage failure of the supplementary reinforcement in tension and in shear. The calculation and the result summary refer to these checks, so each needs somewhere to store its input values and utilisation. Each one must report a failure only when it is relevant and its utilisation is above 1, and it must reset fully when results are cleared.

The result objects in this namespace hold one check each. Each has a Relevant flag, a Beta utilisation, a Comment, and the values the resistance is built from, plus IsFailed and Clear. The concrete edge result already resets DecisiveCase to -1 in Clear, so IsFailed reports nothing until a decisive case 0..3 is set. The aggregate result code uses VCPF, VRSSF, RTAF, RSSF and RSAF: it takes their Beta into the maximum and calls Clear on them when they are not null. But this file has no concrete types behind the pry-out, combined tension/shear, and reinforcement contracts. I need to check that these contracts in GARSARIX.Contracts define the members I plan to implement.

I will write seven small classes, one per contract: IConcretePrayOutFailure, ICombinedTensionShearSteelFailure, ICombinedTensionShearOtherFailure, IReinforcementInTensionSteelFailure, IReinforcementInTensionAnchorageFailure, IReinforcementInShearSteelFailure and IReinforcementInShearAnchorageFailure. I keep the "PrayOut" spelling because the contract uses it, even though the reason for the spelling is unclear. Renaming it here would break the link to the contract. The fields follow what each check reports. Pry-out keeps the whole concrete cone chain (NRkc, NRkc0, A_cN, A_cN0, the psi factors, k3, hef, c_min and the characteristic spacing and edge distance). The two combined checks keep NBeta, VBeta and the exponent Alpha. The reinforcement checks keep bar diameter, fyk, leg count and, where it applies, area, anchorage length data and an LdbTooLong flag.

IsFailed is false when the check is not relevant, or when it is relevant and Beta is at most 1. It is true only when Relevant is set and Beta is above 1. So Beta exactly 1 passes, and a stale Beta on a non-relevant check never counts as a failure. Clear sets Relevant to false, Beta to 0, Comment to an empty string rather than null, every double and int to 0, and LdbTooLong to false. None of these checks has a selector like DecisiveCase, so nothing needs a -1 sentinel.

The seven classes repeat Relevant, Beta, Comment and IsFailed, so a shared base class is an obvious option. I will not use one. Each class should map directly onto its own contract, as the existing result classes here do, and a base type would add a layer only to save a few lines. I will also use plain auto-properties, not the firePropertyChanged pattern that property-backed types elsewhere use. These objects are filled by the calculation and then read, so change notification adds nothing.

While in this file I will also remove the using directives for SellaVia.Foundation, SellaVia.ComponentModel and SellaVia.Unit. I expect nothing here to need them, and the build will confirm that. The aggregate result code also needs a separate fix: it indexes VCEF.Beta with DecisiveCase and must skip that when DecisiveCase is outside 0..3. Its Clear should drop messages by the IDs a calculation adds, compared as ints. Whoever creates these result objects probably still needs a look, so that the new types are instantiated wherever the contracts are expected.

Tests should cover the IsFailed truth table for each class. Relevant false with Beta 2 must not fail. Relevant true with Beta 1 must not fail. Relevant true with Beta just above 1 must fail. Another test should fill every property with non-default values, call Clear, and check that each one returns to its default: LegNum and Edge to 0, LdbTooLong to false, Comment to an empty string. This catches any field that was missed in Clear.